The NPL tracking page's typed DataSet cannot hold everything the page now needs. A case's committee meeting rows have no table, and the open dialog has no table for listing tracking cases with the member's name. The sue table exists but has no columns, so lawsuit number, date and court cannot be held or bound. All three should work so the page can show complete case data.

Today the DataSet1 constructor registers tables such as DT_MAVCOLL and DT_MAVSTATEMENT, but nothing for meetings or for the case list. LNNPLSUEDataTable's constructor only sets TableName to "LNNPLSUE", so the table starts with no columns. Any code that reads or binds SUE_NO, SUE_DATE or COURT_NAME by name probably fails, or depends on a fill adding the columns on the fly. I'll follow the pattern the other typed tables already use: BeginInit, a private InitClass that adds the columns, then EndInit. SUE_NO and COURT_NAME are strings and SUE_DATE is a DateTime. I'll keep the sue table minimal, without per-column accessors, since nothing needs them yet.

The meeting table (COOP_ID, TRACKING_NO, SEQ_NO, MEETING_DATE, COMMITTEE_CODE) and the list table (tracking number and date, member number, prename, name and surname) go in their own partial class files. Each also has to be created and added in the DataSet constructor, or its property returns null. The page code that fills these tables still needs a look, as does the separate tracking-contract dialog DataSet. A test should check that a new DataSet1 has both new tables by name, and that LNNPLSUE has exactly its three columns with the right types.